The clickable frame base class in dalnetix.UI.Frame spells "highlight" as "Hightlight". The mistake is in the private field, in the protected accessor that subclasses use, and in the XML doc comments on Mark and Unmark. The name is wrong in every place a subclass or reader touches it. That makes code harder to search and easy to mistype. The correct spelling should be used everywhere. Behavior stays exactly the same. Every subclass that reads the protected property has to keep compiling against the corrected name.

The frame holds a CIconVector field called hightlightBackground. It is created in the setup path with CIconVector.create from data.HighlightBackgroundName and the area's width and height, and it is collapsed right away. In teardown it is cleared and set to null when it is non-null. Mark enables it and Unmark collapses it, each guarded by a null check. Subclasses reach it through the protected read-only property HightlightBackground. The data field behind it is already called HighlightBackgroundName, so the typo makes the spelling inconsistent even inside one statement.

I'll rename the field to highlightBackground and the property to HighlightBackground. I'll fix the two summary comments the same way. I'm doing a plain rename and not keeping a forwarding property with the old name. The property is protected, so only subclasses can use it, and I can update each of them directly. A leftover misspelled alias would keep the confusion alive. Because the old name vanishes, any caller I miss fails to compile instead of behaving differently.

One subclass doubles the highlight width in its 1x3 layout case through HightlightBackground._width. It needs the new name, and other subclasses probably do too, so I'll search the whole solution for "Hightlight". I should also check for string-based references such as reflection or serialized names, though none are likely. No logic changes, so the tests to keep are the existing ones: Mark enables the highlight, Unmark collapses it, and both are no-ops after teardown has set the field to null. A clean build is the main check.